The patient service tests check the cash-box income generated by a patient payment, but they never check the patient's current-account report. A broken report for patient current-account movements could ship unnoticed. Cover that report in the existing payment scenario.

In the payment test inside ServiciosPacientesTests, a payment to the patient's current account (cuenta) produces a cash-box ingreso. The test already confirms the type, the amount of 30 and the concept, which is the patient's name followed by " - Pago". After that, it moves straight on to loading the movement by id and editing it. No test calls Fachada.instancia.CargarInformeCuentaCorrienteXPaciente, so the dataset and table the report returns are untested. The cash and laboratory tests are getting the same kind of report check, so this gap is probably being closed across the suite.

I'll put one assertion right after the ingreso checks, before the edit changes anything. It says the "MOVIMIENTOS" table for unPaciente.PIdPaciente holds exactly 3 rows. A fixed row count ties the check to the movements this scenario has created by that point, and I should recount them before settling on 3. The test also depends on the table name "MOVIMIENTOS" matching what the report query returns, which still needs a look.